Shop product IDs such as 300403, the "continue game" product, are written as bare numbers in the continue dialog and in many other client and shared files. These magic numbers are hard to read and easy to mistype. A silent mismatch between screens would charge or show the wrong product. Every reference should use one shared, named definition of each ID.

GameContinueDialog uses the literal 300403 three times. It uses it in OnShow to look up the product for the description and free-count text. It uses it in ProcessGameContinue to find the price. It also uses it as the ShopProductId sent in PqContinueGame. The same number also appears in the game-finish flow, in the first-free-product checks and in PurchaseInductionDialog's switch. Nothing ties these together except the digits matching. I'll replace each literal with the named constant EidTable.ShopProduct.ContinueGame. The switch statements elsewhere need case labels that are compile-time constants, so this has to be a const, not a property or a table lookup.

The other product IDs get the same treatment in their files, and stage 200101 becomes EidTable.Stage.FirstStage. The constant values must equal the old literals exactly, so behaviour should not change. A test should pin down that ContinueGame still resolves to 300403. It should also confirm that the continue request still sends that ID.